The macro validation tests only call MacroValidation.Report directly in-process. Nothing checks what actually happens when someone runs the program with a macro file and a report file on the command line. That path has to work on a machine with no display. It should write the same report text ("Valid macro. No commands executed." or "Line 1 - Unknown command.") and exit with 0 for a valid macro or 1 for a faulty one. It must do this without opening any window and without touching the user's real per-user files. I want this behaviour covered so it cannot quietly regress.

Today the Report helper writes the macro to a temporary folder and calls MacroValidation.Report with the macro and report paths. It then reads the report back along with Environment.ExitCode, and it resets ExitCode in the finally block. That checks the validation logic, but not the program's entry point. Whatever parses "m.ftm report.txt" as arguments and decides not to open the main window goes untested. A regression there would slip past these tests.

I'll give Report an optional commandLine flag so the existing in-process tests keep their behaviour. When the flag is set, the helper starts the program's own assembly, which it gets from typeof(MacroValidation).Assembly.Location. The arguments are relative, and the working directory is the temp folder. Under Mono the assembly can't be launched directly, so I check for the Mono.Runtime type and run "mono" with the quoted assembly path in front. I remove DISPLAY from the child's environment so that any attempt to create a window fails instead of showing up. Without a display a window would probably throw, which would make the test fail rather than hang. I also point HOME at the temp folder, so any per-user files the program writes end up inside the folder that gets deleted afterwards. That's a Unix-side measure; on Windows the per-user location is probably not governed by HOME, which is worth a look. The exit code comes from the child process rather than Environment.ExitCode. I wait for the process with a 60-second limit and assert that it finished within it.

The new theory should pin two outcomes. A valid SendLine macro gives the "Valid macro. No commands executed." report with exit code 0. An unknown Fetch command gives "Line 1 - Unknown command." with exit code 1. Both reports must come only from the spawned program.